In the AutofacDemo samples, three methods that resolve the closed `ICGenericType<int, string>` from the open generic `ICGenericType<,>` store the constructed type in a local named `cinferType`. The name is unclear and does not say what the variable holds, so readers learning open-generic resolution have a harder time following these demos. The local should have a name that plainly says it is the closed generic type, and nothing else should change.

Three methods share the same block. Each takes `typeof(ICGenericType<,>)` as `baseType` and calls `MakeGenericType(typeof(int), typeof(string))`. It passes the result to the non-generic `container.Resolve(Type)` and casts the returned object with `as ICGenericType<int, string>`. It then calls `GetInfor()` and writes the result through `Trace.WriteLine`. The first of these methods has a comment explaining that the type is built at runtime, which is why it uses `Resolve(Type)` and a cast. The local `cinferType` hides the one idea the comment is teaching: the value is the closed constructed form of the open generic. `closedType` matches the comment's wording and sits naturally next to `baseType`.

This is a rename of a method-local variable and nothing more, so behaviour stays the same. I rename it in all three copies so the demos stay consistent, and I update both the declaration and its use in `Resolve` each time. I leave `infor` and `GetInfor` alone. `GetInfor` is part of the interface, and renaming it would reach into other files, which is outside this change. I'm also not pulling the three duplicated blocks into a shared helper. Each demo is meant to read on its own, so the repetition is acceptable. No test needs to change. The only check needed is that the project still compiles and each demo still resolves and traces the same output.